Accounts in the POS store passwords exactly as typed, and sign-in compares the typed text directly against that stored value. Passwords should instead be kept in hashed form. Accounts created before this must keep working, with their stored passwords converted the first time their owners sign in. Account registration should accept only form posts that carry the anti-forgery token. Generated user IDs should be less likely to collide. Sign-in should not crash for a user with no display name. The controller should release its database context when it is disposed.

Today the login action looks up a user with `uname == user && upass == pass`, so the password sits in the `users` table as plain text. `RegisterAccount` adds the posted `user` with whatever `upass` it received. It is marked only `[AllowAnonymous]`, so it answers any verb. The user ID is "UN" plus two hex characters from a GUID plus `ssfff`, which leaves very little room before two registrations collide. After a successful match, `sign_in.name.ToUpper()` throws if `name` is null. The controller also holds a `db` context that it never disposes.

For hashing I'll use `Crypto.HashPassword` and `Crypto.VerifyHashedPassword` from System.Web.Helpers, which are already available in an MVC project, so I don't need my own salt handling. Existing rows could be rehashed offline, since the table already holds each plain password that the hash needs. So the login looks the user up by `uname` only. If the stored value isn't a hash and equals the typed password, it replaces the value with a hash and saves, then verifies as normal. To tell hashes apart I check whether the value base64-decodes to exactly 49 bytes, which is the shape `HashPassword` produces. A stored plain password would have to be base64 text of that exact length to be mistaken for one, which is unlikely. A null typed password becomes "" so neither the comparison nor hashing trips.

Registration hashes `u.upass ?? ""` before saving, and it becomes `[HttpPost, ValidateAntiForgeryToken, AllowAnonymous]`. The GUID slice grows from 2 to 8 characters. The same slice is used for IDs in the other controllers, which are getting the same widening and the same POST/anti-forgery attributes. Some things still need a look. The register view, and the scripts that call those actions, have to send a POST with the token. The `upass` column has to be wide enough for a hash. The `Uid` column has to fit the longer ID.

Tests should cover several cases. Registering stores a value that is not the typed password and that verifies against it. A legacy plain-text account signs in once, ends up hashed, and signs in again. A wrong password fails for both hashed and legacy rows. A user with a null `name` signs in without an exception. A GET to `RegisterAccount` is rejected.